The FedEx batch-import form works, but its code is hard to follow because of cryptic local names: `m`, `mModel`, `nModel`, `n1`, `IDATE`, `commodityModell`, `pcColumn`, `pcCount`, `num`, and `ob` in the label-saving loops. Anyone tracing how an imported spreadsheet row becomes a FedEx request, or how the commodity columns are validated, has to decode each name first. The local names should say what each value is, so the import, validation and submit paths can be read and reviewed directly. Nothing users see or depend on may change: batch keys, messages, validation results and saved label files must stay exactly as they are.

The form reads spreadsheet rows into `RequestAll` objects. Each row carries a list of commodity groups that is set on both `Commodities` and `Commoditys`. The submit path then builds one `FedExRequestModel` per imported row. It copies the account details, uses the row's sender name and phone when they are not blank, copies the recipient, payment and reference fields, and stamps every request with a shared batch key made from the current time plus the batch tag text. A validation pass checks recipient fields, lengths, counts and commodity weight totals. The template check confirms 25 fixed headers and then a whole number of 7-column commodity groups whose headers end in a group index.

None of this is broken. The difficulty is in the names. In the submit loop, `m` is the outgoing request and `mModel` is the imported row, so many lines read `m.x = mModel.x`, and nothing tells you which side is which. `nModel` is one commodity. `n1` in validation is a request. `IDATE` is not a date but the batch key. `pcColumn` and `pcCount` are the count of fixed columns and the width of one commodity group, and a comment has to explain that. `num` is the 1-based group number used in the header text, and `ob` in the two label-saving loops is a child label.

I am limiting this to local renames and not restructuring anything. The code itself hints at bigger cleanups, such as merging the duplicated `Commodities`/`Commoditys` pair or folding the seven near-identical header checks into a loop. Those would change what the grid binds to, or what gets sent, and they deserve their own review. Renaming locals can't change behaviour as long as each new name resolves to the same thing. So I will use `request` and `imported` in the submit loop, `commodity` for the inner loop, `batchNumber`, `commodities`, `fixedColumns`, `groupColumns`, `groupNumber`, and `childLabel`. I will also update the comment that mentions `pcCount` so it names `groupColumns`.

The main risk is a name clash. In the validation method I am naming the loop variable `request`, so I need to check that the rest of that method has no other local or field access named `request` that would be shadowed or clash. The same goes for `commodity` in the submit loop and `commodities` in the import method, which sits near a `commodity` variable already used for each built group. In the label loops, the `OrderBy` lambda parameter will share the name `childLabel` with the foreach variable. That pattern already compiled with `ob`, so it should be fine, but it is worth a compile check. The short names `n`, `location`, `s` and `ch` stay as they are to keep the change focused.

No message text, format string, literal or expression changes. The batch key is still built from the "yyyyMMddHHmmss" format plus the trimmed tag. The template error still prints the two numbers through `ToString()`. The group count still comes from `(cells.MaxDataColumn - fixedColumns + 1) / groupColumns`. Commodities are still changed in place with "PCS", "KG" and the request currency. Outside code sees the same public properties, because only locals are renamed.

A test should confirm that nothing changed. Importing a template with two commodity groups should yield the same group count and header checks, and a sheet whose width is off by one column should still show the template error with 25 and 7 in it. Submitting should produce requests whose sender fallback, recipient fields, commodity units and currency, and shared batch key match what the form produced before. Saving a response with child labels should still write one file per tracking number, in sequence order.